The "in" and "not in" options of the service level rule filters for task types and asset types ignore the values the user picks. "In" returns every rule that has any task or asset type linked, and "not in" returns only rules with none linked. The SQL form of these filters always compares against a Path column, which these lookups may not have. Display names in the option list are also written into the HTML unescaped, so names with markup characters break the dropdown. The filters should match the selected values and render names as plain text.

The base class ServiceLevelRuleFilterCondition builds two things: an HTML select of options from a dictionary, and a SQL fragment for the filter. The fragment is an EXISTS-style subquery that joins ServiceLevelRule plus _entity to the entity table and compares a column against the chosen values. That column is hard-coded as [c].[Path]. This probably fits some hierarchical entity, but it does not fit task types or asset types, whose value field is "Id". The subclasses already pass "Id" and "Name" as value and display fields, so the subquery should compare [c].[_valueField]. That way the column always matches what the option values hold. I also want to update the comment showing an example of the generated text so it no longer mentions Path.

The table names in that subquery come from _entity. The three-argument constructors of ServiceLevelRuleTaskTypeFilterCondition and ServiceLevelRuleAssetTypeFilterCondition don't set Entity, so the SQL for a filter built that way would not name a real link table. I'll set Entity to "TaskType" and "AssetType" in those constructors. The five-argument constructors still need a look to confirm they set Entity elsewhere or don't need it.

The LINQ Filter overrides have the main logic bug. Before anything else, they check Type == 3 and Type == 4 and return rules with ServiceLevelRuleTaskTypes.Count > 0 or == 0 (and the same for asset types). The selected Value is never read. The base SQL comment says codes 1 to 3 need a matching link and code 4 needs none, so LINQ and SQL disagree about what "in" and "not in" mean. I'll remove those early returns and add cases 3 and 4 to the existing switch on the parsed criteria. Case 3 keeps rules where any link's TaskTypeId (or AssetTypeId) is in criteria, and case 4 negates that. Using Any with criteria.Contains translates to an IN inside EXISTS, which matches what the SQL path produces. It also keeps both paths consistent, which matters more than keeping the old existence-only shortcut.

Moving 3 and 4 after the guard changes one behaviour. With an empty Value, those codes now return the list unfiltered instead of filtering by whether any link exists. That seems right, because "in nothing" with no values picked shouldn't quietly become "has any". If GetIdsFromString yields null or an empty array, control falls through the switch to whatever follows it, as for the other codes. For code 4, a rule with no links at all passes, which is the correct "not in" result.

For the option list, the display text from row[_displayField] goes straight into the format string. A name containing angle brackets or ampersands breaks the markup. I'll pass it through HttpUtility.HtmlEncode. I'll leave the value attribute alone for now, since the values here are ids, though that may deserve another look for string-valued fields. The file needs to import System.Web if it doesn't already.

Tests should cover several things. Rules linked to task types 1 and 2 and a rule with no links, filtered with code 3 and value "2", should return only the second rule. Code 4 with value "2" should return the others, including the unlinked rule. The same should hold for asset types. With code 3 or 4 and an empty Value, the list should come back unchanged. The generated SQL should reference [c].[Id] and the ServiceLevelRuleTaskType and ServiceLevelRuleAssetType tables when built with the short constructors. A display name like "A & <B>" should render encoded in the option text.